When HTML holding void elements such as img or br goes through HtmlWriter, the output comes out wrong. The reader can place the nodes that follow an img inside it, and the writer then wraps that text in an open img with a closing img tag after it, which is not valid HTML. Void elements should always be written closed, with the content that follows written after them. Comments also appear in unfiltered output even when EnableComments is off, though the documentation says comments are written only when it is set. Output should follow the documented behavior in both cases.

Today WriteNode closes a void tag only when the reader reports the element as empty. When an HtmlReader gives a non-empty img, br and similar (it attaches the following siblings as children), the writer opens the element, writes that content inside it, and on the matching EndElement calls WriteFullEndElement. The result is markup like an img tag with text inside and a closing tag, which browsers and later parsers read differently from the source. Comments have a related problem. The condition EnableComments || !FilterOutput writes them whenever filtering is off, which contradicts the class summary.

The fix is to write every void element closed right after its attributes, whatever the reader says about emptiness, and to keep that element's content flowing after it. The EndElement for such an element must then write nothing. I can't infer this from the end node alone, so I keep a Stack<bool> local to the call. Every non-empty start element pushes whether it was already closed, which is IsVoidTag(name) for allowed tags and false for the ReplacementTag. EndElement pops and writes a full end only when the entry is false. If the stack is empty, for example on an end node that belongs to an element opened before this call started, I fall back to writing the end tag as before, so that case behaves as it does today. Non-void empty elements still get WriteFullEndElement. The reader's own nesting stays untouched, so I avoid rewriting the reader's tree.

For comments I simply require EnableComments. Anyone relying on unfiltered output keeping comments now has to set the flag, so callers need checking. I also want to drop the TextWriter constructor. Every caller probably uses the StringBuilder one, but I still need to search the project before removing it. The summary comment gets updated to describe the void-element handling.

Tests should cover a paragraph holding text, an img and more text, and show the img closed with the trailing text after it and no closing img tag. They should also check that a br given as empty is still closed once, that the nesting of disallowed tags rewritten to ReplacementTag stays balanced, and that comments are dropped with FilterOutput off and EnableComments off.